In the serial setting wizard, testing the connection on a port that cannot be opened misbehaves. The failure is reported at once, but the test then carries on as if the port were open. The user should see exactly one connection-error message, and no further message should follow once the reply timeout has passed. The existing wizard test only covers a successful test, so it should also cover a failed retry on a port that does not exist. Afterwards the wizard must still finish normally.

In the manual communication test in ClassCommMng, a failed OpenCommPort (returning -1) calls CommA9k.OnManualCommTestEnd(COM_NG). Nothing stops the routine after that. It goes on to set m_Proc to PROC_MANUAL_COMM_TEST and presumably runs the rest of the test on a port that never opened. That probably leads to a second failure report when the reply timeout expires. The cause is the missing exit after the error report, so I return False right there. I could instead make OnManualCommTestEnd ignore repeated calls, but that would hide the fall-through rather than fix it. Stopping at the source also keeps m_Proc from being set for a test that never started. The callers of this routine still need a look, to confirm that a False return is handled the same way as other failures.

For the test, I extend the existing wizard scenario. After the successful test on step 3, the wizard goes back and picks combo index 4, which is COM5 and should not exist on the test machine. It then presses Next. This must run through BeginInvoke on the wizard's own thread, like the earlier step.

The important assertions are about the count of open message boxes. First I wait for exactly one. Then I sleep three seconds, longer than the 2 s reply timeout, and check that the count is still one. After that the test answers the box, checks that its text contains key_MessageConnectError, and finishes the wizard from step 4. The original checks on m_ConnectAuto and the saved port still apply.